The WiFi camera's address is fixed in the code in every place that talks to it: the LED brightness reads and the video-parameter requests. A camera on a different address or port cannot be used. The address should be configurable in the settings file, with the current address as the default.

In this file, two places read the WiFi LED brightness. Each builds a UdpClient aimed at a literal IPAddress.Parse("10.10.1.1") and port 8196, then sends "led". The same literal appears in the WiFi message check thread, the LED adjustment code and the HTTP URLs for reading and setting video parameters. The camera's location therefore lives in many copies and cannot be set from configuration. I am putting it in FrameClass as an IPEndPoint, WiFiCam. It is read from the WiFiCamAddress key under [AdsetForm] as "address:port". When the key is absent, the read returns "99999", and I treat that as the old default of 10.10.1.1:8196.

Here I use frame.WiFiCam.Address and frame.WiFiCam.Port directly rather than parsing again. The HTTP URLs can use the endpoint's string form. A malformed value would probably throw while FrameClass is built, and that still needs a look. A test should check that the default endpoint matches the old literal and that a configured value reaches both the UDP sends and the URLs.